The postcode lookup only works if a ready-made zip.mdb sits next to the program. When that file is missing, for example on a fresh install or after it is deleted, postcode search has nothing to read. We want the program to build the postcode database on first start from the zip.sql script in the program folder, so only the script needs to ship. The secondary SQL Server connection should also use the configured server address instead of an address fixed in this file.

Right now the constructor sets up the DataTables, opens the OleDb connection to zip.mdb and assumes the data is already there. The SQL Server connection string below it has its data source written in as a literal. I want the server to come from DBCONN.server, the same setting the new MySQL class already reads, so every server connection follows one setting.

For the postcode data, I check whether zip.mdb exists in Application.StartupPath before conn.Open(), because once the connection opens I can no longer tell whether the data was there before. After the connection opens, if the file was missing, I call a new Db_make. How Open behaves when the file is absent still needs a look. Db_make reads zip.sql, splits it on ";\n" and ";\r\n" so both LF and CRLF files work, and trims each piece. It drops any leading lines that start with "--", skips pieces that end up empty, strips a trailing ';' (the last statement may have no newline after it) and runs each piece with ExecuteNonQuery. I prefer this over shipping a binary .mdb because a script is easier to review and regenerate.

The split has limits. A semicolon that ends a line inside a string literal would cut a statement in two, and a comment in the middle of a statement is not removed. Also, if a statement fails partway through, zip.mdb is probably left only partly built. On the next start the file exists, so Db_make will not run again. A test should delete zip.mdb and start the program with zip.sql present, in both LF and CRLF forms and with comment lines. It should check that the Post table exists with the expected rows and that postcode search works.